On Linux under Mono, the application crashes a few seconds after a dialog closes, typically with heap-corruption errors. The test suite already avoids this by making Xlib thread-safe itself, but the real program never does. The program should do this before its first window exists, so it runs stably on X11, and the tests should share the same start step.

Mono's X11 driver makes a Graphics on its hidden window for each new form and never disposes it. The finalizer thread then calls Xlib on the same display the UI thread is using. Without XInitThreads that corrupts the heap, and the process dies later at a free. Only the test fixture XlibThreads calls XInitThreads today, so the shipped program is exposed. The catch is timing. modMain creates its viewing forms as module fields, which run during module initialisation before Main's first line. A call at the top of Main would therefore come after windows already exist. I'll instead add a ReadOnly module field that calls a new InitXlibThreads function, declared ahead of those form fields so it runs before them. I'm assuming the initialisers run in declaration order, which I should confirm.

The function returns true on non-Unix platforms without touching libX11, since the Declare only resolves when it's called. On Unix it returns whether XInitThreads gave a nonzero result. I'm making it Friend rather than duplicating the DllImport in the tests. The fixture then invokes modMain.InitXlibThreads through reflection, which means the tests exercise the exact start step. A test should check that the fixture's call succeeds and that forms created afterwards don't bring the runner down.